On macOS and Linux, "Update all" downloads the installer package and then tries to start it directly as a program. A .pkg is not executable, so the update never actually opens. On Windows an installer should still be run directly. Elsewhere it should go to the system's opener, the way documents do, so that macOS opens the installer package. The designer tests need a way to check which path the opener was asked to open.

Today StartProcess builds a plain ProcessStartInfo(path) whenever isExecutable is true, and that happens on every OS. Only Windows can start an installer that way. On macOS a downloaded .pkg has to be handed to the opener. So I'll guard the direct start with OperatingSystem.IsWindows() and let every other case fall through to OpenerStartInfo. I'll also reword the isExecutable doc on IProcessHelper to match.

The update test currently asserts on RecordedProcesses. That records what the helper starts, so it would now see the opener, not the package. I'd rather check what the opener actually received. In DesignerHost I'll put a fake xdg-open script into a bin folder under the temp HOME and prepend that folder to PATH. The script appends its first argument to a file exposed as Opened, built as Path.Combine(Home, "opened.txt"). This assumes OpenerStartInfo resolves xdg-open from PATH on Linux, which I still need to confirm. The script has to be marked user-executable with File.SetUnixFileMode. The path gets single-quoted inside the script, which is fine since it's a temp path under our control.

The test then counts lines before and after UpdateAllCommand runs and waits until a new line appears. The opened file may not exist yet, so reading it must return an empty array in that case. The test should pin down four things: the architecture-specific package was requested, the last opened path holds the served bytes, it ends in .pkg, and LastInstalledVersion is updated.